When the machine's culture uses a comma as the decimal separator (for example German), a stage's fog colour can load wrong, so a value written as 0.6 comes out as 6. Stage data should read exactly as written on every locale. A regression test should pin this down.

Only a test is being added here. The stage fog values in the settings for St_01_HeroTestGateway are probably written with a dot as the separator. If whatever parses them uses the current thread culture, then under de-DE "0.6" could be read as 6 or fail to parse. The parsing side needs a look to confirm it passes an invariant culture. The test itself doesn't touch it. I'll switch CurrentThread.CurrentCulture to de-DE, build an EvriViaStageManager on a fresh GameObject, call Load with that stage and 1, and assert that lightmapSettings.fogInfo has r, g, b equal to 0.6, 0.7, 0.8.

Comparing the three channels as a tuple shows every channel in one failure message. The original culture has to be restored in a finally block. Otherwise a failed assert would leave de-DE set and break later tests on the same thread.

I'm using exact float equality because the parsed literal should match the float literal exactly. That only holds if the stored values really are 0.6, 0.7 and 0.8, so that is worth checking in the stage data.